The gameplay UI's tip fade is tied to a hard-coded 3 seconds instead of the tip display time (`killTime`). If that duration is ever changed, the fade curve no longer matches how long the tip stays up. The fade should follow whatever duration the tip actually uses. While in this code, the countdown timer also works out a hundredths value that is never displayed. That leftover should go.

In UI_GamePlay's tips update, `timeTips` counts down and every Graphic under `tips` gets its alpha lerped from 0 to 1 by `Mathf.Pow(timeTips / 3, 0.5f)`. The comment openly says the 3 "matches killTime", so the literal is a duplicate of that value. Editing `killTime` alone would leave the curve wrong. With a longer duration the tip would be clamped at full alpha for a while, because Lerp clamps above 1. With a shorter one it would start partly faded. I'll divide by `killTime` directly and reword the comment so the 0.75-of-3 example stays readable. The forced alpha of 0 when `timeTips <= 0` stays as it is. I should probably confirm `killTime` is never zero, since the division would then produce Infinity or NaN.

In `TimeCountText`, `ss` is computed from the fractional second but only `h` and `s` go into the "{0:D2}:{1:D2}" string. I'll drop `ss` and the part of the comment admitting it isn't shown. The displayed text and the returned `timeCount` don't change. A test could check that with the default duration of 3, 0.75 s remaining gives alpha 0.5. It could also check that a different `killTime` scales the curve the same way, and that 125.4 s still reads 02:05.